The update-check code carries several misspelled identifiers: the root-directory parameter is `udpateRootDir` in CheckWinOsVer, CheckUpdate and StartUpdater. The one-day skip helper is `Set1DaySkipUdpateFlg`, and the helper that picks the updater executable is `GetUpdateModeluFilePath`. These typos make the code harder to search and read, and they leak into test comments that refer to the helpers by name. I want every one of these names spelled correctly, with behaviour left exactly as it is. This is purely a readability and maintainability cleanup, so no update, skip or launch logic should change.

Today the update flow passes the install root around under the parameter name `udpateRootDir`. CheckWinOsVer and CheckUpdate both overwrite it with notifyPath when in notify mode. They then hand it to GetUpdateProductList. CheckUpdate also passes it to GetLicenseInfo, to the major-update dialog call, and to StartUpdater. StartUpdater uses it to build the ToolStart.exe path under "EXES" when the update fails and the user acknowledges the message box. When no update goes ahead, CheckUpdate calls `Set1DaySkipUdpateFlg`, which saves the next check day as now plus one day. StartUpdater gets its executable path from `GetUpdateModeluFilePath(adminiUpdate)`. None of this is wrong in behaviour. The names are simply misspelled ("udpate", "Modelu"), so anyone searching for "update" or "module" misses them.

The fix is a straight rename: `updateRootDir` for the parameter in all three methods, `Set1DaySkipUpdateFlg` for the skip helper, and `GetUpdateModuleFilePath` for the module-path helper. I prefer renaming to leaving the typos and adding a clarifying comment. A comment would not help searches, and the misspellings would keep spreading as new code copies the existing names. I also don't want to restructure anything while I'm here, such as folding the notifyPath override into a shared helper. CheckWinOsVer and CheckUpdate do similar things, but mixing refactoring into a rename makes the rename harder to review and riskier.

Every use has to move together. The parameter appears as the reassignment target in the notify branch and in each call site inside its method. In CheckUpdate that means GetUpdateProductList, GetLicenseInfo, the dialog argument and StartUpdater. In StartUpdater it is the Path.Combine for ToolStart.exe. If any reference is missed, the compiler will catch it, because the old parameter name will no longer exist. The helpers are private static, so their callers should all be in this class. Still, I need to check whether the class is partial or whether anything looks these methods up by string name, for example through reflection or nameof. If nothing does, the compiler is again a complete check.

One subtle point is C# named arguments. Renaming a parameter breaks any caller that writes `udpateRootDir: ...`. These methods are private, so such callers could only be inside the class. A quick search for the old spelling across the project will confirm nothing is left. The same search should cover comments: a test comment names `Set1DaySkipUdpateFlg` when describing the SaveNextCheckDay step, and it should be corrected so it still points at a real method.

Edge cases are minimal because no logic changes. The notify-mode override still replaces the root before GetUpdateProductList runs. The skip helper still writes DateTime.Now.AddDays(1) via Config.SaveNextCheckDay. StartUpdater still bails out when the module path comes back empty. I'll leave the Japanese comments, the odd spacing and the mixed tab indentation untouched. Reformatting them would bury the rename in whitespace noise.

For testing, there is nothing new to assert. The useful check is that the project builds and the existing tests still pass unchanged. The test that exercises the licence-refused path shows this well. It checks that after saving the next check day, LoadUpdateInfo reports a nextCheckDay between 23 hours and one day ahead. That pins the skip-helper behaviour, and it should keep passing once only its comment is updated. A final search for "Udpate" and "Modelu" should return nothing.